A unified agent that hosts model plug-ins gives other processes on the same machine no way to reach them. The only way to use a plug-in over StreamJsonRpc is in-process. Plug-ins listed in the unified config as ones to publish should be reachable by local clients, and stop being reachable when the agent stops.

Today the Agent loads plug-ins from its sources, loads the user service host, marks itself Started and notifies. Nothing exposes a model plug-in outside the process. The Nomic test wires a PluginModel to a FullDuplexStream pair by hand. I want the agent itself to serve the configured plug-ins on local pipes named from its ServiceName and the plug-in GUID. The test and a sample client can then connect the way a real consumer would. The serving logic goes into a shared PluginPublisher under Torritix.UnifiedAgent.Common. The agent only creates it after the plug-ins are set up, and only when config is a UnifiedAgentConfig, since that type carries PluginsToPublish. It sits behind #if NET because that code is .NET-only.

On stop I dispose the publisher before StoppingPlugins is sent. That cancels the accept loops and closes live connections so no client calls into a plug-in that is shutting down. I then null the field so a second stop is harmless. A test should connect on the published pipe name and get an embedding that matches the in-process result.